The test setup in Program fills the presets controller's color presets with a LINQ range projection. It should be written as a plain array whose entries are created inside the loop that already sets each preset's colors. This keeps the fixture simple to read and not reliant on LINQ for building it.

At present the harness creates a PresetsController and builds colorPresets from Enumerable.Range(0, 8) with a Select that makes a new ColorPreset for each index. It then loops over the eight presets and, through reflection, sets every Color field to new Color(i / 7f, j / 6f, 0.5f). So the presets are built in one place and filled in another. I want colorPresets to be a plain array of size 8, with each element created at the top of the existing loop over i. That way one loop owns each preset from creation through setting its colors.

The outcome must not change. The count stays at 8 and every element is set before the inner loop writes to it through SetValue. The inner loop runs over colorFields, so if it wrote to an element still holding a null default, reflection would fail. That makes the order inside the loop important. I still need to look at whether ColorPreset is a class or a struct. If it is a struct, SetValue on a boxed copy would not write back, though that is true both before and after this change. The colorFields lookup still uses LINQ (Where/ToArray), so the LINQ import stays. A test should check that all eight presets exist and carry the expected colors.